The Agent Windows service startup no longer fits the reworked shared libraries. The service core is built before the error manager and configuration exist, and only receives them later when threads start. The settings storage upgrade still hard-codes schema version 20 in the upgrade call and in its log messages. Several imports point at namespaces that are gone, and AppInfo and EventId are now ambiguous. The service should construct its core with everything it needs, upgrade local settings to whatever schema version the storage layer currently defines, and log that version, so that it compiles and stays correct when the schema moves on.

Right now the startup routine creates `_ServiceCore` with a parameterless constructor as its very first step. It then builds the `WinServiceLogWriter` and the `ErrorManager`, and only after logging the agent id does it create and load `AgentConfig`. The error manager and config reach the core later, through `StartAllThreads(_ErrorManager, cfg)`. That ordering is fragile. `_ServiceCore.Settings.Configuration.AgentID` is read before the core has its error manager or config. The reworked core also takes both as constructor arguments and has a parameterless `StartAllThreads`. So I create the writer and error manager first, then load `AgentConfig`, and then build `ServiceCore(_ErrorManager, cfg)`. The agent-id lookup and `OpenChannel(cfg.Port)` keep using the same objects, just built earlier. I still need to check whether `cfg.Load()` can throw before the core exists. It sits inside the same try, so any failure lands in the existing catch.

The settings upgrade passes the literal 20 in four places: the constructor, both log messages and the comparison against `ssu.PreviousVersion`. The constructor now wants the error manager, a `MainUpgradeStorage` instance in place of `UpgradeScriptStorage.Default`, and a target version. I use `SettingsStorage.CURRENT_SCHEMA_VERSION` everywhere the 20 appeared, so the target, the messages and the "was upgraded" check stay tied to the storage layer. I could define a local constant, but that would drift from the storage class again. `TryUpgradeStructure` now returns a result object rather than a string, so I read `.ErrorMessage` from it and leave the existing null-or-empty check and the Stop/return false path as they are. The upgrade block uses `_ErrorManager`, so I should confirm it still runs after the error manager is assigned.

For imports, the `AgentBLL.Senders`, `RepositoryBLL.Illustrations` and `RepositoryBLL.Senders` usings no longer resolve, so they go. `AppInfo` and `EventId` now exist in more than one imported namespace. Aliasing them to `TalreRix.RepositoryBLL.AppInfo` and `TalreRix.SharedLocalBLL.DAL.EventId` removes the ambiguity without touching call sites. The other service file in this project gets the same aliases. The GUI form, the new uploader and the skip-message builder change alongside for the same library rework.

A test should check three things. When the storage file is already at `CURRENT_SCHEMA_VERSION`, the upgrade runs with no success log. When it is older, the success message names the previous and current versions. When `ErrorMessage` is non-empty, the service logs, adds the error, stops and returns false. A smoke test of startup should also confirm the agent id is logged and the threads start with the config the core was built with.